Under Mono, text drawn with the bundled Space Grotesk font fails, because libgdiplus with Pango cannot measure a font that comes from a private font collection. The bundled font should render and measure correctly on Mono, with behaviour on .NET Framework unchanged.

Today AppFonts.Create walks collection.Families. When it finds the family named "Space Grotesk", it builds the Font from that FontFamily object. If no family has that name, it uses the first family. On Windows GDI+ that works. On Mono, libgdiplus with Pango cannot measure a font from a private collection, so measuring and drawing break. The font is also registered through AddFontMemResourceEx, and on Mono that probably puts it in fontconfig. So asking for it by name should resolve to the same face.

I'll check for Mono with Type.GetType("Mono.Runtime") != null. Only there, I'll build the Font from font.Name instead of the FontFamily. I keep the Windows path as it is, because the private-family object is the reliable choice there. The fallback to Families[0] stays untouched. A test should confirm that on Mono the created font measures text with a nonzero size and reports "Space Grotesk" as its family name.